If the player is stunned again while already stunned, recovery leaves player movement permanently disabled. The second stun treats movement as having been off beforehand, so nothing turns it back on. Overlapping stuns should still restore movement if it was enabled before the first stun.

The stun handler records movementScript.enabled into wasMovementEnabled each time a stun starts. When wasMovementEnabled is true, it disables movement. RecoverFromStun waits out its delay and later uses that remembered value to decide whether to re-enable movement. The trouble comes when a second stun lands before the first recovers. Movement is already off because of the first stun, so the snapshot overwrites wasMovementEnabled with false. Every later recovery then concludes that movement was off before the stun and leaves it off.

One option is to stop remembering the prior state altogether, but that would re-enable a movement script that was deliberately disabled elsewhere. I'll add an isStunned flag instead. The snapshot is taken only when no stun is active, and the flag is cleared after the recovery delay. One thing still needs a look: overlapping stuns probably each start their own RecoverFromStun, so the first one to finish may clear the flag and restore movement early. A test should stun twice in overlapping windows and check that movement is enabled at the end.